When the system culture uses a comma as the decimal mark (for example German), controller firmware versions such as "1.197" are misread. Correct firmware gets rejected, or the wrong download process is chosen. When the version is too old, the download stops with an error but the Bluetooth connection is left open. Versions should read the same in every locale, and a rejected download should close the connection.

_GetFirmwareVersion calls double.TryParse on _DownloadFirmwareVersion with no culture given, so it uses the current culture. Under de-DE the '.' is a group separator, so "1.197" does not come out as 1.197, and the comparison against the required version fails or passes for the wrong reason. TaskStringCommander has the same problem in the float.TryParse that decides whether a CM-530 at or above 1.1982 uses the new download process. I pass NumberStyles.Float with CultureInfo.InvariantCulture in both places instead of changing the thread culture, because the version string always comes from the controller with a dot, whatever the UI locale. Other unqualified TryParse calls, such as _GetMustVersion, probably need a look too.

In the invalid-firmware branch I keep logging msg_InvalidFirmwareVersion, then yield the bluetooth DoDisconnect coroutine so the link is not left open. In TaskStringCommander the CM-530 path also needs an explicit yield break so it does not fall through. A test should run under de-DE and check two cases: 1.197 downloads through the older process, and 1.19 is rejected with no image written.